Some enum values were renamed elsewhere in the project, and this controls file still refers to the old member names. As a result it no longer builds. The file needs updating so that its monster-targeting and decoration lookups compile and behave the same as before.

This file has two loops that scan the map's objects. The first one picks a live, visible character whose CharacterType is CharacterTypeId.DungeonMonster. The second one picks a visible object of MapObjectType.Generic whose Id is not "DungeonStairsEntrance". Other parts of the project have moved to renamed members. For example, TutorialEncyclopediaId and ItemType now use new names, and it looks like CharacterTypeId and MapObjectType were renamed the same way. That would leave these references pointing at members that no longer exist. I will switch them to CharacterTypeId.Monster and MapObjectType.Decoration.

I need to check two things. First, that Monster really is the old DungeonMonster. Second, that Decoration means the same objects that were called Generic. I should not just pick whatever member compiles, because that could quietly change which objects match. The other filters stay as they are: IsHidden, IsDead, and the stairs-entrance Id exclusion. A test should confirm that the first loop still picks a live dungeon monster and that the second loop still picks a non-stairs decoration.